The angle display code in the angle panel script, and the zero-reference setup in the game initialisation script, use placeholder local names. They are numbered or generic: two angle values called "1" and "2", a string called "str", and two enabled-state dictionaries told apart only by a trailing digit. Reading these methods means tracing each variable back to work out which angle, which unit or which reference button it belongs to. The locals should have names that say what they hold. Display output and reference-button setup must not change at all.

The display method in AnglePanelScript first takes the absolute value of the current pitch angle. It then switches on modeMenu.CurrentMode. The four known modes are DegToggle, PercentageToggle, MilimeterPerMeterToggle and InchPerFootToggle, plus a default. Each branch fills three locals: ang1 from the roll angle, ang2 from the pitch angle, and str as the unit label. For the non-degree modes the angles are scaled tangents: 100, 1000 or 12 times the tangent of the angle in radians. Each branch writes the two angles into rollAngleText and pitchAngleText, using F1, or F0 for mm/m. After the switch, str goes into unitText. The logic is fine. The trouble is that ang1, ang2 and str say nothing about their role, so a reader has to keep matching them to roll, pitch and unit by hand.

I'll rename them to mainAngle, secondAngle and unit. Calling them rollAngle and pitchAngle was an option. But in the three non-degree modes the values are slopes, not angles in degrees, and the fields currentRollAngle and currentPitchAngle already exist. Names that close to the fields would invite mix-ups. "unit" says exactly what the string is and matches unitText, which receives it. I'm not restructuring the switch, even though every branch repeats the same two text assignments and differs only in the factor, the unit label and the format. Pulling out a helper would be a real change in shape. This task is only about legibility, with no change to behaviour.

The same issue appears in InitGame, so it gets the same treatment there. Two dictionaries, isEnabledDic1 and isEnabledDic2, are built with the LandscapeLeft, LandscapeRight, PortraitUp and PortraitDown keys. The first goes to ZeroReferenceButton's ZeroReferenceScript, with the landscape flags taken from Saved2Game and the portrait entries set to false. The second goes to VerticalZeroReferenceButton's VerticalZeroReferenceScript, with the pattern reversed. I'll call the first isEnabledDic, which matches the property it feeds, and the second verticalIsEnabledDic, which ties it to the vertical button. The keys, the values and the order of the SetState calls stay as they are.

All of these are method-local variables, so the renames cannot leak past their methods. The only things to check are that each old name is replaced at every use within its method and that no new name shadows a field. Nothing serialised or set in the inspector depends on local names, so scenes and prefabs need no attention. One thing I notice is that the default branch sets the unit to a literal "deg", while DegToggle uses the localized value. That is a behavioural question and worth raising separately, but it is out of scope for a rename.

There is no new behaviour for a test to cover. The useful check is a regression guard. For each mode, given fixed roll and pitch inputs, rollAngleText, pitchAngleText and unitText should produce the same strings as before, with F0 still used only for mm/m. On the init side, each reference script should receive a dictionary whose enabled flags match the saved state for its own orientation pair, with false for the other pair.